In the low-power editor, the Edit buttons beside the operation-mode, schedule and power-mode lists are meant to stay usable while the list or the button itself has focus. Today, selecting an item and then clicking the Edit button, or tabbing to it, can leave the button disabled by the time the click is processed, so the edit does not happen. The button should stay enabled when focus moves from its list onto it, and disable again when focus goes anywhere else. The transformer and I/O editors have Edit buttons that follow the same rule and should behave the same way.

Each Edit button's Enabled state is recomputed from focus events. For power mode, the handler runs on the list's GotFocus and LostFocus and on the button's LostFocus, and sets PowerModeEditButton.Enabled to PowerModeListView.Focused() OrElse PowerModeEditButton.Focused. The operation-mode and schedule handlers use the same pattern. The weak point is the list's LostFocus when focus moves to the button. At that moment the list is no longer Focused, and the button probably is not reporting Focused yet, because the window-level focus change has not finished. Both checks come out False, the button is disabled, and a click or PerformClick on it then does nothing.

The form's ActiveControl is probably set to the target control before the native focus moves, so it already points at the button during that gap. So in each handler I'm adding an extra OrElse ActiveControl Is the Edit button, and keeping the existing Focused checks. Re-enabling the button later in its own Click or GotFocus would not help, since a disabled button never receives the click. When focus leaves the button for some other control, ActiveControl will no longer be the button, so the button's LostFocus still disables it. One case to check: if a button ever sits inside a nested ContainerControl, the form's ActiveControl may point at that container instead. For these buttons the expected result is probably still fine, but it is worth a look.

The transformer editor and both I/O editor lists use the same focus rule and need the same extra check. The form test for the power-mode list should select item 0, move focus explicitly onto PowerModeEditButton, and only then call PerformClick. That pins down that the button stays enabled after the handoff from the list and that its click still opens the editor for parameter 96.